The entity classes (Entity and the classes built on it, such as Character, Player and Shell) mix two styles. Some members use the arrow shorthand for properties and one-line methods, and others use full get blocks and braced bodies. Comments start with a capital letter in some places and a lowercase one in others. This makes the files harder to scan and review. I want these members written in one consistent block-bodied style, with comments starting with a capital letter. Behaviour, signatures and visibility must stay exactly the same, because many callers depend on these members.

Entity currently declares a lot of small members with the arrow form. These include the static PLAYER_POSITION, the body and currentHealth accessors, isVisible, invulnerable, collider, label and the virtual HasLineOfSight. A few one-line methods use it too: ExitActivePlane, Timeout, SetInvisible and IsOfEntityGroup. Right next to them sit members that already use braces, like hasView, isUmamiGhost { get { return false; } }, EnterActivePlane and SetVisible. The same mix runs through Character, Player and Shell. Nothing is broken. The problem is purely one of readability and consistency: a reader has to switch between two notations for the same kind of member, often within a few lines.

The need is to settle on the block-bodied form that the code already uses in many places. Each arrow property becomes a get-only property with an explicit get block returning the same expression. Each arrow method becomes a braced body with the same single statement. Where the expression is long, such as PLAYER_POSITION and collider, I'll spread the getter over several lines instead of packing it onto one. While I'm in these files I'll also capitalise the first word of the comments I touch, for example "Name of the last projectile", "Sends an event" and "Raised when interactable flips". This is not meant as a full sweep; some existing lowercase comments will still be left in the file.

I could also enforce this through an analyzer or editor setting so the style holds automatically. That would be a separate decision with its own churn, though. For now I just want the code itself to be uniform. This is not about language-version limits either. Shell still uses ??= and string interpolation, so I'm not avoiding newer syntax in general, only the arrow shorthand for members.

The main edge case is making sure nothing changes meaning. Arrow properties are get-only, and explicit get blocks without a setter are also get-only, so no setter appears by accident. Modifiers must carry over exactly: virtual on HasLineOfSight, static on PLAYER_POSITION, and in Character, override on stunned and virtual on weight, poiseBreakTime and the others. Getters that do work on every access must keep doing it on every access and must not quietly become cached fields. Examples are collider falling back to GetComponentInChildren, Shell's hurtCaller, and Player's ComponentsController. The lazy patterns have to stay as they are: Character.cc with ?? and an assignment, and Shell.renderers with ??=. Nested ternaries, such as Character.getAdjustedLocalGroundNormal, have to keep their exact grouping when I reflow them.

The same treatment applies to the other entity classes. Character needs it for its AI and physics accessors, Shell for GetShellByName, SetValue and its renderer accessors, and Player for ComponentsController and the BufferedAction constructors, where several statements currently share one line. Other files in the project probably have the same pattern and should probably get the same pass. I'll check which ones as I go rather than assume.

Since this is meant to be a pure restyle, a test should pin down that nothing observable changes. The project has to compile with no new warnings. Subclasses that override HasLineOfSight, stunned or the Character virtuals must still bind to them. Normal runtime behaviour must hold: player position lookup when Player.instance is null returns Vector3.zero, collider falls back when physicalColliders is empty, IsOfEntityGroup returns false for non-Targetable groups or an unspearable type, and Timeout still calls Die. A quick play-through of combat and spear targeting would catch any slip in the conditions I rewrite.